The route tests create their own "ISO8583" row in CommunicationMessageFormats every time they need a host, instead of using the ISO 8583 format the database already has. That leaves duplicate format rows behind and makes test hosts differ from what the portal sends. Test hosts should use the standard format.

Right now the NewHost helper runs a Scalar insert into CommunicationMessageFormats with Name 'ISO8583', Label 'ISO 8583' and MessageTypeId 1. It takes LAST_INSERT_ID() as the format id and saves the host through HostService with that id. Every call adds another identical format row. Each host then points at a throwaway format rather than the real ISO 8583 one, and the magic message type id hides what the test means. The host service tests use the same pattern, with 7 as the type.

I will pass the known ISO 8583 format id as a typed constant, (int)MessageFormat.ISO8583 from Common.Constants, and drop the insert. I could instead look the row up by name with a SELECT, but the earlier inserts may already have left duplicates that make that lookup ambiguous, and a named constant reads better. The constant's value has to match the id of the seeded format row, so I still need to check the seed data. The sibling host test changes the same way, and it should expect MessageType.ISOExternal as the type derived from the format. Here the test only needs to confirm that the save returns Success and a HostId.